The StorageTableGatewayType enum uses plural member names like Accounts and BookingComReservations. It also has a member named All that is only ever rejected. This reads as if each value stood for a collection or for "every table", when each actually picks a single table kind. Rename the members to singular forms, and give the rejected sentinel a name that says it is not a usable choice. The goal is that callers naming a gateway type read correctly and are not misled.

Today ForType switches on StorageTableGatewayType. It throws ArgumentOutOfRangeException for All, maps Accounts to AccountStorageConnectionString and the "Accounts" table, and maps BookingComReservations to BookingComReservationTableConnectionString and the "BookingComReservations" table. Build branches on _tableType equal to Accounts to construct the account table client. The name All suggests a real option, but the switch only throws on it, so the name misleads. I'll rename it to Invalid and make the data members singular: Account and BookingComReservation. The configuration keys and the table names "Accounts" and "BookingComReservations" stay exactly as they are, because they identify real storage and must not move. The summary comment on ForType should refer to Invalid instead of All.

Other members, such as the two ContentChanges ones, probably need the same singular treatment. Every caller also has to move to the new names, for example AccountGateway, which calls provider.GetGateway with Account. I still need to check whether the enum's numeric values are persisted or compared anywhere, so that renaming doesn't shift anything. A test should pin down that Invalid still throws, and that Account and BookingComReservation still resolve to the same connection-string keys and table names as before.